The end of a game does not work properly in the built world scene. The win/lose screen and the lord status panel are created only as bare objects carrying their scripts. The win/lose screen has no main section, status label, continue button, or win and lose art, and its holder starts switched off. The lord status panel has no close button. When a human lord is defeated in a single-player game, it should be handled the way hot seat handles it. The result should be a win/lose screen and status panel that the game can show and close.

Right now the world GUI builder lists winLoseOB and lordStatusPanel in the generic panels table. That table only records which component each field gets. The loop over WorldGUI fields then switches winLoseOB off by name, the same way it handles the UIPanel windows. As a result, WinLoseManager has no main, statusLabel, win or lose objects to toggle, and no WinLoseButton to press. The whole holder also starts inactive, so the manager probably cannot react when the game calls Activate on it. LordStatusPanel likewise has no CloseLordPanel child, so a player cannot dismiss it.

Adding more entries to the generic table would not help, because these two objects need a real hierarchy. I'll give them their own builder, EndGame, in a separate partial file, next to WorldSaves, WorldOptions and WorldPBEM. In EndGame, the winLoseOB holder stays on, and main, win and lose start off until the game shows them. The lord status panel starts off and gets its close button. The buttons need BoxColliders so they receive clicks. Because of this, winLoseOB has to come out of the name check in the switch-off loop. Otherwise the loop would turn the holder off again.

In WorldCombatManager, the hot-seat branch should also cover GameType.SINGLE, so a single-player loss goes through that path. Separately, WFCity.cityRange should be listed as intentionally unset on the City prefab, which probably keeps the loader from flagging it. A test should check that after the scene loads, winLoseOB is active, its main, win and lose children are inactive, statusLabel is assigned, and both buttons have colliders.